Closing the form for a new additions slip that already has rows can throw away the user's unsaved work. Nothing currently guards the expected behaviour: the form should ask whether to leave without saving, stay open when the user answers no, and close when the user answers yes. A test should fix this behaviour in place so a later change cannot silently drop the question or ignore the answer.

The additions-slip entry form, frmAdditionProjectAdd in ALSARIA.Trade.Project.OperationFolder.AdditionProjectFolder, is meant to ask "leave without saving?" when a new slip with rows is closed. No test covers this. Because the question is a modal message form, a test that simply calls Close would block until someone answers it. I want an automated check that the question is asked every time and that both answers are honoured.

To answer the modal without a person, I'll start a System.Windows.Forms.Timer before opening the form. Its ticks still run while the modal dialog has the message loop. On each tick it looks through Application.OpenForms for any MessageFormBase, sets its DialogResult to the current answer, and closes it. It counts a dialog only when it is a YesNoMessage, so any other kind of message box gets dismissed but not counted. I'll load the form through HIAssembly.LoadFormWithAssembly, the same way the application does, show it, and give it a MyObject: a Bargeh with one BargehDetail. Only the fact that a row exists matters; the detail values, including Dom_ID_Noe 666, are probably arbitrary.

The test then pins down three things. After closing with the answer No, the form is still Visible. After switching the answer to Yes and closing again, it is no longer Visible. Exactly two yes/no questions were asked, one per close attempt. I'll dispose the timer when done so it doesn't keep firing into later tests. Whether an empty new slip closes without asking is a separate case and still needs its own look.